The utility extension helpers still carry redundant conversions and casts. Examples are converting a nullable's value to the type it already has, or counting days in a decimal and then casting to int. This is analyzer noise and needless clutter. The code should read cleanly and behave exactly as before.

In the date helper, the nullable overload checks for no value and returns null. Otherwise it passes `valor.Value` through `Convert.ToDateTime`, but the value is already a `DateTime`, so the call does nothing. `NumDias` keeps its counter as a `decimal` inside a loop that steps one day at a time from midnight of `desde` while `fecha <= hasta`, then casts to `int` on return. Nothing about a whole-day count needs decimal. The same kinds of leftovers sit in the int and bool extensions, and probably in some string helpers too.

My fix is to return `valor.Value` directly and make the counter an `int`, which drops the final cast. The results are identical, including the early `0` when `desde > hasta` and the null case. A test should pin `NumDias` counts for a range that spans several weeks, for a single day, and for a reversed range. It should also confirm the nullable helper returns null and round-trips a value.